Many list components compute their row count with a float division that casts both operands, even though casting the divisor alone already makes it a float division. The extra cast adds noise to a pattern repeated throughout the project. The goal is to drop the redundant casts everywhere without changing any row count or behaviour.

In FairyLanthanumListComponent the initial setup calls m_ListView.Initialize, and both that setup and ListRefresh call m_ListView.Refresh. Each passes Mathf.CeilToInt((float)ListItemCount() / (float)ListItemCellCount()) as the row count. Once the divisor is a float, C# promotes the integer dividend for the division anyway, so the cast on ListItemCount() does nothing. I am removing only that cast and keeping (float) on ListItemCellCount(). Dropping both would turn the expression into integer division, which truncates before CeilToInt can round up, so a partial last row would disappear. ChatMemberListComponent has a comment giving the intended result: 5 items at 2 per line give 3 lines.

The same expression appears in many other list components, such as ChatMemberListComponent, PresentPopupComponent and RentalListComponent, so I am making the same edit in all of them for consistency. A useful test would assert row counts for an exact multiple, a remainder case like 5 and 2, and zero items.